The dimension trace utility no longer builds against the current shared libraries. The namespaces and model members it relies on have moved or been renamed: the service locator package, the extension-variable change notification, and several status and enum values. As a result, renaming an extension variable cannot refresh the cached traces. The project needs to compile again on the updated dependencies, and that refresh has to keep working.

In this file, `OnExtensionVariableNameUpdated` finds the matching `DimensionExtension` by comparing `Description` with `data.ExtensionName`. It then filters `_resourceCollectionCache` on that same `data.ExtensionName`. The notification type `ExtensionVariableModifiedInfo` now comes from `renlaVio.Bridge.Core.Model`. There the extension is identified by `Description`, so I key both lookups on `data.Description`. I keep the matching logic itself unchanged: `string.Equals` on the extension's description and on the trace's `ExtensionName`. That way the update still reaches every cached trace belonging to the renamed extension. If no extension matches, `extension` is null, and the existing null check inside the loop still handles that case. I should confirm that `Description` really holds the extension name and not some other text. Otherwise the cache filter will silently match nothing.

The imports need the same treatment. `Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`. I drop `Core.Interface`, `UILib.Views` and `Events`, which no longer resolve or are no longer needed, and I add `renlaVio.Bridge.Core.Model`. Other files move in step: enum members are renamed and the locator namespace changes. A good test raises a rename for one extension and checks that only the traces whose `ExtensionName` equals the `Description` are updated, and that an unknown description changes nothing.